The dimension member container no longer builds against the current Brinolin OLAP data library. The `DimensionContainer.DimensionType` names it uses (Member, Page, Measure) no longer exist there; the axis names are now Col, Row and Slicer. The control also fails to satisfy `ILayoutControl`, because its `Maximized` and `Dragging` properties are not tied to that interface. Please bring the control in line with the current library and interface so the project compiles again. The titlebar icon should still show which axis the control's dimension sits on, and layout code should see both properties through the interface.

Today the container does two things with `DimensionType`. When it sets up its own `_olapData`, it registers its dimension and hierarchy as `DimensionType.Member`. When it paints, it picks the titlebar icon by checking the shared `OLAPData.DimensionList`. If `ExistsDimension` finds the dimension as Member or Page, it uses image 0. If it finds it as Measure, it uses image 1. Otherwise it falls through to the Else branch. None of those three names is in the enum any more, so the file fails to compile.

The fix is to move to the current names rather than add local aliases or compatibility constants. The other OLAP controls are being moved to Col, Row and Slicer (and to the new `DrillAction` names) in the same pass, so keeping this one on private names would only split things further. For the mapping, I treat Member as the column axis, Page as the slicer (a page filter fits a slicer) and Measure as Row. So the private `_olapData` registers its dimension as Col. In the icon check, Col and Slicer keep image 0, and Row keeps image 1. That keeps the existing image split, but Measure-to-Row is the least obvious choice. I should confirm it against how the grid and chart controls place dimensions. Then an ordinary row dimension will really get image 1 and not the else branch.

For the interface, `Maximized` and `Dragging` are public but carry no `Implements` clause, so `ILayoutControl` is unmet. I add `Implements ILayoutControl.Maximized` and `Implements ILayoutControl.Dragging` to them. Their bodies stay as they are, and `Dragging` stays ReadOnly. I still need to check that the interface declares `Dragging` as ReadOnly and `Maximized` as read-write, and that no other `ILayoutControl` member is missing.

Testing should pin down the icon choice. A dimension placed on Col or Slicer should give `_imageIndex` 0, one on Row should give 1, and one absent from the list should take the else path. A second check should confirm that the private `_olapData` holds exactly one Col container for the control's dimension and hierarchy. Last, setting `Maximized` through an `ILayoutControl` reference should change the value read back from the control itself.